Clicking the "Yeni Etiket" top button while no label file is selected in the list throws instead of saving. The user should be able to type a number and have the label written under that number, even when nothing is selected. This test pins that behaviour.

Today buttonLabelWrite begins by reading lV_Label.SelectedItems[0]. When the list has no selection, that index throws before the file path is built from Klasor_Label, ln_RP80VI and the zero-padded tb_Sirano. The path does not depend on the selection at all. Only the list position the write returns to does. So in the writer I make ListIndex null when SelectedItems is empty, meaning the list starts again from its first entry, and I keep the existing lookup when something is selected. I prefer that to forcing a selection first, because it leaves the user's typed number as the only input to the name.

The test goes with that fix. It copies one label into a fresh temp folder and points Klasor_Label there. It opens the label, clears the selection, and types "5" into tb_Sirano. Then it clicks bt_Ust_[0] and asserts that RP80VI_005.bin exists, which checks the padding as well. The finally block restores the folder, deletes the temp directory and reselects the first item, so later tests are not disturbed.